The section builders in the elastic report plugin assign style names to rows, columns and cells as hard-coded string literals such as "cell-col-hdr", "col-default", "row-header" and "cell-total". They also substitute channel variables using the literal placeholders "{CnlNum}" and "{CnlName}". These strings are repeated across every builder. A typo in one place, or a rename in the stylesheet, would silently produce a wrongly styled report. I want each style name and variable placeholder defined once and used consistently by all builders, with no change to the generated output.

In this builder, column headers, group headers and total cells each get their style from an inline string. "col-default" is passed as the fallback to columnConfig.GetColumnStyle. "cell-col-hdr" is used for every header cell in both the one-level and the two-level header. "cell-total" is used for cells in the total row. CalculateVars replaces "{CnlNum}" and "{CnlName}" with the channel number and name when the element's Tag is an ElementTag. The other builders repeat the same literals, including "row-header", "row-group", "cell-group", "row-default", "cell-row-hdr", "cell-data", "col-short-time", "col-long-time" and "col-total". Nothing stops these from drifting apart. Each copy has to match a class name in the report stylesheet, so a single misspelling shows up only as a visual defect.

I will put the style names in a static class, ElemStyle, with named members: DefaultColumn, ColumnHeaderCell, TotalCell, HeaderRow, GroupRow, GroupCell, DefaultRow, RowHeaderCell, DataCell, ShortTimeColumn, LongTimeColumn and TotalColumn. The placeholders go in a second class, KnownVars, with CnlNum and CnlName. I am deliberately not turning the styles into an enum. Style is a string property, and GetColumnStyle, GetRowStyle, GetCellStyle and ScadaUtils.FirstNonEmpty all take strings. User configuration can also supply arbitrary style names through ColumnStyle, RowStyle and CellStyle. String constants fit all of this without changing any signatures. Making the members const rather than static readonly lets them work anywhere a literal did. The values have to stay byte-for-byte identical to the current literals, or styling breaks.

For the same reason, the placeholder members have to keep the braces exactly as "{CnlNum}" and "{CnlName}". Existing report configurations contain those tokens, and string.Replace matches them exactly. The order of the two replacements stays the same. Neither token is a substring of the other, but the order still matters, since a channel name that itself contains "{CnlNum}" would be expanded if the replacements were swapped.

The work also has to cover the other section builders that use these literals: the row-based one with group rows and data cells, the time-time builder, and the builder with the date/time column. I will probably also search the project for any remaining quoted style names, for example in rendering or generator code, so the constants end up as the single source.

Since the output should not change, a test should build a representative report and check that the resulting style names match the earlier ones. That means both header layouts, a total row, group rows, and time columns in both the dates-only and the date-time mode. A separate check should confirm that CalculateVars still expands {CnlNum} and {CnlName} for a tagged element and leaves strings unchanged when there is no ElementTag.